The tests that read back values through the `Valor` helper build their SQL by pasting the folio between quote marks. A check that depends on how a value is quoted is fragile, and it differs from how the rest of the suite is moving. I want these read-back queries to pass their values separately from the SQL text, so the checks on tblPagoServicios behave the same for any folio.

Today `Valor` opens an OdbcConnection on the `Dsn` constant, wraps the given string in an OdbcCommand and returns `ExecuteScalar`. The folio test concatenates `folio` into `WHERE FOL_SERV='...'` twice: once to confirm IMPOR_PAGO is 0 after `JalbeViaGurdaFolio`, and once to confirm 350.50 after `JalbeViaGurdaFolioResto`. The folio is "F" plus ten hex characters of a Guid, so it never contains a quote now. Still, the pattern breaks as soon as a value carries an apostrophe, and copies of it spread. The ServicioAc helper is getting the same treatment, and the Inicio path that prints the saved row is switching to a bound parameter as well. I want this file to match.

I'm giving `Valor` a trailing `params object[] valores` and adding each one with `Parameters.AddWithValue("?", v)` before `ExecuteScalar`. Callers that pass no values get an empty array and a command with no parameters, the same as now. ODBC binds `?` markers by position, not by name, so the order of the values must follow the markers in the SQL. The "?" name is only a placeholder. The folio binds as a string. The two assertions should still expect 0m and then 350.50m read back for the same folio, and the EndsWith check on the printed row stays as it is.